The message-bus calls in PlayerInfoPanel use bare integers for event and area codes. It binds to 65 and switches on 65, builds kick and add-friend requests with 1032 and 1010, and sends through Dispatch(3, 0, …). Nothing at the call site says what these numbers mean, and a wrong number fails with no error. The same problem exists across the UI and WWW panels. These calls should use the project's named event and area identifiers, so readers can see where each message goes and typos are caught. Behaviour must not change.

Right now PlayerInfoPanel registers for event 65 in Awake and handles 65 in Execute by casting the message to ReceivePlayerInfoModel. The out-button handler builds a KickedOutPlayerCode with 1032, the stored ID and FightPanel.curRoomId. The add-friend handler builds an AddFriendCode with 1010, the "LocalId" value from PlayerPrefs and ID. Both serialize with JsonMapper and call Dispatch(3, 0, json). None of these numbers say what they mean. If the Bind value and the case label drift apart, the panel silently stops reacting.

I'll use the named constants the project already uses in places. Other panels already pass AreaCode.UI, so a set of named codes exists. Here 65 becomes UIEvent.ShowPlayerInfo, 1032 becomes FightEvent.KickedPlayer, 1010 becomes FightEvent.InviteFriends, and (3, 0) becomes AreaCode.NET with NetEvent.SendMessage. Each must have exactly the same value as the literal it replaces, and I still need to check that. The switch also needs them to be compile-time constants, not static readonly fields. I'm not building a new enum or wrapper API. Bind and Dispatch take ints, and keeping that signature keeps the change mechanical across many files. I also leave the PlayerPrefs GetInt default of 0 alone.

The same replacement applies to the other panels and WWW handlers: IntroducePanel, MakiNumPanel, FindPassPanel/FindPassWWW, SetPanel, SharePanel, PlayerInfoWWW, MyMenpaiWWW and others. Bind and case labels have to change together in each. A useful test checks each named constant against the old literal. A smoke check should confirm that player-info display, kicking a player and sending a friend request still go through.